A merging import has to start the external merger through the runner the host hands to the exchange context. Today the handler asks for that runner with the wrong parameter type. It then fails to build, or it gets no runner, and the merge never runs.

The handler calls UpdateProjectCallback first. It then builds an ImportMergerWrapper from m_context.GetExternalAppFunc<ImportMergerParameters, Action<string, string>, string>() and calls MergeProjects. The wrapper's field and constructor now take Func<DataExchange.Base.BLL.ImportMergerParameters, …>, and the wrapper builds its parameters with that type.

The context stores the runner as a plain Delegate. It returns it through an "as" cast, so a generic argument that does not match exactly gives null rather than an error. The unqualified ImportMergerParameters in the handler probably resolves through its usings to a different type of the same name. Then the types do not line up.

I will fully qualify the type as TORLATIX.ValvaRia.DataExchange.Base.BLL.ImportMergerParameters. I prefer this to adding or reordering usings, because a using could still leave the short name ambiguous. Which other ImportMergerParameters exists, and whether any caller still uses it, still needs a look.

If the host sets no runner, or sets one with a different signature, GetExternalAppFunc still returns null. The wrapper would then fail when it calls the runner. The surrounding catch probably handles that, but it is worth checking. A test should set a runner typed on the Base.BLL parameters and run a merging import. It should assert that the runner is called once, with the merger path and both database paths.